Local variable names in the game scripts are confusing or misleading. In the shooting script, the raycast result is called `shotRay` even though it holds a hit, not a ray. It should be renamed so the code reads plainly, and gameplay must stay exactly the same.

In `Update`, `shooting` casts a ray from the centre of the screen out to `colliderDepth`. The result is stored in a `RaycastHit` named `shotRay`. That name sits badly next to the actual `Ray ray` declared just above it. A reader could take it for a second ray rather than the hit record, whose transform is logged and then searched for a `Shot` component to call `Hit()` on. I'm renaming it to `hit`, the usual name for an out parameter of `Physics.Raycast`. This is a pure rename within the method, so nothing about the raycast, the logging, or the try/catch around the `Shot` lookup changes.

The same cleanup applies elsewhere. In `spawner`, `theCube` and `cubectrl` become `spawned` and `controller`, since the spawned object isn't necessarily a cube. In `overlayGUI`, `my_test` becomes `label`. All of these are locals, so no other script or serialized field depends on them. A compile check and a quick play run confirming that hits still register are enough.